Two problems in the label design admin form. When saving the header grid, a row whose top margin, left margin or font cell is blank or not a number makes the save fail. By then that item's stored design row has already been deleted and nothing replaces it, so the item loses its layout. When printing, the two discard date ranges come from whatever the form's previous page stored, or 60 on the first page, not from current settings. Saving should leave a bad row's stored design intact, and every printed page should use the configured ranges.

In the save loop over `dgvHeader.Rows`, each row runs a delete against `Rx_OPUSLogLabelDesign` for its `itemid`, works out `VisibleFlg` and `BoldFlg`, and then builds the insert. The margin and font values are turned into SQL text by `ToSqlNumber` only while that insert string is being built. The existing comment says `ToSqlNumber` throws on a blank or non-numeric cell. So for a bad row the delete has already run when the throw comes. The exception goes to Save's catch, and that item is left with no design row at all.

My fix is to convert the three numeric cells first, at the top of the loop body, into one string of the three values joined by commas. The delete comes after that, and the insert uses the prepared string in place of the three inline calls. If a cell is bad, the throw now happens before anything is deleted for that row, and its stored design stays as it was. I considered validating the cells up front or wrapping the loop in a transaction. Both are bigger changes to how this form talks to `GARLADOR.BLL.DB`. Moving the conversion is enough to protect the row that fails. Rows processed earlier in the same save are still already changed, because each statement runs on its own. The comment before the insert still describes that, so I leave it alone.

The print handler has the second problem. `discardaftedaterange` and `discardaftedaterange_Control` are fields. They are refreshed from `RX_Miscellaneous` only in the settings block, and that block runs after `DiscdaterangeNhLabel` is set up and after the label-design rows are read. The code that works out the range therefore sees whatever the last page left in those fields, or 60 on the first page. A settings change only shows up a page late, and the first page ignores it.

The fix is to move the whole settings block up, including the `PatBoxWidth` and `PatBoxHeight` declarations and the `dtset` query. It goes right after the early return and before `DiscdaterangeNhLabel`. I rewrite the comment there so it says the fields are refreshed just above, and that they keep their previous value, or 60, when no valid number is stored. Moving the declarations earlier should be fine, since the pad-box values are only used further down in the same block. I still need to check that no other local named `dtset`, `PatBoxWidth` or `PatBoxHeight` sits between the new position and the old one. The query text and the `IsNumeric` guards stay exactly as they are, so the same empty and non-numeric cases keep the field's old value.

Edge cases. If `RX_Miscellaneous` has no rows, the fields still hold their old value and the pad-box strings stay at their literal defaults, as before. If the settings query itself fails, the failure now happens earlier in the handler. It just happens before the label-design and master reads rather than after them. In the save, a bad cell in the `Field` or `itemid` columns behaves as before. Only the three numeric cells move.

Tests should pin down two things. First, set one row's font to empty text and save. That item's existing design row should still be in `Rx_OPUSLogLabelDesign`, and any rows before it should show their new values. Second, store a non-default `DiscardAfterDateRange` value, then print the first page from a fresh form. The range the label uses should match the stored setting, not 60.